The app writes the user's password into the persistent settings store alongside email and token, where backups and device storage can read it. It should be kept only for the running session, and any copy an earlier install left on the device should be cleared.

Today `Settings.Password` reads and writes the "password" key through `AppSettings` on every access, like the other properties. So the value outlives the process, and the class summary says nothing is cached in memory. I'll keep the password in a private static field instead, so the getter never touches the platform store. I won't add a separate removal path: the setter writes a null string to the "password" key, which clears a leftover value whenever the app assigns the password. I still need to check how `AddOrUpdateValue` handles null, and the class summary has to mention the exception.

The cost is that the password is null after every restart. Callers that expected it to persist, such as automatic re-login, probably have to rely on `UserToken` or prompt the user again, so those call sites need a look. A stored copy stays on disk until the first assignment. A test should check that the getter returns what was set and that the "password" key in the store is empty afterwards.